When an existing "Repeat every" training requirement is opened in its form, the saved repeat count and unit can be replaced by whatever the controls held before they showed the record. The recurrence is then shown and saved wrongly. Opening the form should leave a requirement's saved repeat count and unit exactly as they were.

In `bindControls` I bind the three radio buttons (`IsOneTimeRequirement`, `IsCalendarBased`, `IsVersionBased`) first, and only then bind `numericUpDownRepeatValue` to `RecertificationValue` and `comboBoxRepeatFrequency` to `RecertificationUnit`. Checking "Repeat every" copies the repeat count and unit from the controls into the row. When the `IsCalendarBased` binding checks that radio for a calendar-based row, the two controls have not yet been bound. They still hold their initial values, and probably those get written over `RecertificationValue` and `RecertificationUnit`. The later bindings then just read the clobbered values back.

The simplest fix is to bind the count and unit before the radio buttons, so the controls already show the row's values when the copy happens. I could add a flag that suppresses the copy during binding. But the copy is right when the user checks the radio, and a flag adds state for no gain. The binding that makes the controls editable only while "Repeat every" is checked stays after them. I still need to check that the unit combo's items are filled before its binding, or `SelectedItem` may not take. One-time and version-based rows never check that radio, so they should not be affected.

A test should open a calendar-based assignment whose count and unit differ from the presenter's new-item defaults of 1 and "Years", since a default row would hide the bug. It should then confirm that both values are unchanged after the form opens.